The ice-cream eating step misbehaves in three ways. If a level has no decoration layer, the step throws when it hides the decoration, so eating never begins. If the player eats slowly, the go-faster warning appears and then stays on screen after eating ends and the Next button shows. If the dial pointer reaches the rainbow a second time, the rainbow does not show fully before it hides again. Levels without decoration should work, the warning should go away when eating is over, and every rainbow should appear whole and then fade.

Step7_modify drives the final eating stage. On entry it hides the five rolls, the decoration and the container. It then shows the food to erase, the wallet and the dial. A pointer swings across the dial as the player taps, and a rainbow of seven sprites appears when the pointer lands in the right region. If the player is slow, the m_GoFaster1 and m_GoFaster2 warnings come up. Once enough food is eaten, the dial stops: ShiningStar is turned off, the shake sound stops, isEatOver is set, and Next is offered.

Each bug has a narrow cause. The hide block calls deco.SetActive(false) with no check, so a scene that leaves deco unassigned gets a null reference there and nothing after it runs. The end-of-eating branch stops the star and the bells but never calls HideGoFaster, so a warning that is already up stays up. In HideRrainbow, the hideRainbow flag is left set. Probably whatever watches it then starts hiding the next rainbow right away, instead of letting it fade in fully first.

The fixes are small and local. I will guard the deco hide with a Unity truthiness check, so an unassigned or destroyed object is skipped. I will call the existing HideGoFaster in the end-of-eating branch, next to the ShiningStar and sound shutdown, rather than add a second place that turns the warning objects off. I will clear hideRainbow at the start of HideRrainbow, so the request counts once per rise. I could instead reset the flag where the rainbow is raised, but clearing it where it is used keeps the flag's meaning as "a hide is pending", and it covers every path that raises the rainbow. I still need to check every place that sets or reads hideRainbow to make sure nothing relies on it staying true.

In the tests, the existing eating test builds the whole scene inline. Three new tests need nearly the same scene, so I will move the setup into a helper that takes whether to create the decoration layer. The helper should also start the wallet, m_GoFaster1 and Rainbow inactive, as a real scene would. Otherwise an assertion that they become visible or hidden proves nothing. The existing test then just calls the helper with decoration on, and its timing checks stay as they are.

The tests should pin these behaviours down. Without decoration, the wallet should be active after 2.1 seconds, which shows the entry code ran past the hide. For the warning, the test waits 5.5 seconds and checks that m_GoFaster1 is active. It then taps spread across the 2 by 2 area every 0.6 seconds until the Next event is heard, with a cap of 30 taps, and asserts that Next came and the warning is gone. For the rainbow, the test taps at one point until the pointer's z angle is between 60 and 180. Then it checks that the rainbow is active after 1.5 seconds and inactive after another 1.5. It does this twice, because the bug only shows on the second rise.

One edge case concerns the angle window. localEulerAngles wraps to 0–360, so the loop condition must treat angles above 180 as outside the window, not as large positive swings. Both loops also have caps, so a regression fails on the assertion instead of hanging.